The multiple-invoice print dialog can't be opened for a specific set of invoices, because it has no way to receive the documents to print. It should accept them the same way its base dialog does, so that callers can use this dialog instead of the separate checkout-flavoured one.

Right now PrintMultipleInvoices only overrides the icon and title hooks and keeps an InvoicePrintOptions field. It declares no constructor. PrintMultipleDocuments takes the documents through its constructor, as the old PrintMultipleInvoicesDialog's base(documents) call shows. So this class can't be handed a selection, and it probably doesn't build against that base. I'm giving it a params Document[] constructor that only forwards to base, which keeps the call shape that the other dialog's callers already use. The separate PrintMultipleInvoicesDialog is going away. It hard-coded currency id 1, dropped any locale choice, and loaded a different icon. I don't want to keep two near-duplicate dialogs, and I'd rather not carry those quirks over.

FinalizeAction now lives under Warehouse.Business.Operations, so this file needs that using as well. Every caller that constructed the removed dialog still needs a look so it switches to this class. A test should check that the documents passed in, including an empty call, reach the base unchanged, and that the title and icon are the invoice ones.